The connect menu still treats its queued connect actions and its player list as loosely typed. It casts `action.ActionType` to `ConnectAction.ConnectActionType` before switching on it and casts `temp_Arr` entries to `PlayerData`. Both fields should carry their real types so these casts go away. A wrong value should then fail at compile time rather than quietly turning into null or a bad enum.

Right now the action dispatch switches on `(ConnectAction.ConnectActionType)action.ActionType`, so `ActionType` is probably stored as an int or similar. The player loop does `temp_Arr[i] as PlayerData`, so `temp_Arr` is probably an untyped list. With `as`, an element of the wrong type becomes null, and the next line, `initHt[pd.id] = pd.postion`, would then fail with a null reference instead of a clear type error. I want `ActionType` declared as the enum on `ConnectAction` and `temp_Arr` to be a typed list of `PlayerData`. That lets both casts disappear here.

Other files need to change with this. `ConnectAction` has to declare the enum-typed field, and wherever `temp_Arr` is declared or filled has to become a generic list. Anywhere else that casts `ActionType` still needs a look. The behaviour I care about is unchanged: JoinGame still reaches `QualifyingJoinGame(action.RoomData)`, and `initHt` still maps each player's `id` to `postion`. A test should pin down both of those.